Several of our phone scenario test classes each carry their own private copy of two small helpers: one that flattens a mix of single commands and command arrays into the list passed to the phone runner, and one that pulls out what the screen showed after a given command ran. The copies have drifted. One counts occurrences from 1, one from 0, and one cannot pick a later occurrence at all. Test authors have to check which version a file uses before writing an assertion. I want one shared version of each, used the same way in every test class, with no change to what the tests check.

In this test class there is a private Commands helper and a private After helper, and at least three others carry a private After helper too. Commands flattens a params object array, keeping string arrays as they are and wrapping single strings, so scenario steps like Open(0) or Studio(passcode) can sit inline with plain commands. After looks for "\n> " plus the command plus "\n" in the captured output, optionally skipping to a later occurrence, then returns the text up to the next "\n> " or to the end. Phone.Run and Phone.Last already live on the Phone support class, so these two belong next to them.

The problem is that the copies are not the same. This file's After takes a 1-based occurrence with a default of 1. Another file has no occurrence parameter at all. A third uses a 0-based occurrence with a default of 0, starts its slice at the newline before the prompt instead of just after it, and starts the search for the end one character later rather than three. A reader seeing After(output, "tab 0", 2) cannot tell which screen that means without checking the local definition. One file does the flattening inline inside its Run wrapper instead of calling a helper. This is the sort of drift that ends with an assertion checking the wrong screen and still passing.

I'll move both helpers onto Phone as public statics, Phone.Commands and Phone.After. Phone.After takes the 1-based form with a default of 1, because this file and the BACnet-style file already use it and their explicit calls pass 1, 2 and 3. I could pick the 0-based form and change those call sites instead, but that means more edits and more risk. The call sites I know of in the 0-based file only use the default, which is the first run in both conventions, so they keep pointing at the same screen. I'll also replace the inline flattening in the Run wrapper with Phone.Commands(parts) so there is only one flattening rule.

Now the edge cases. The 0-based copy's result starts with a leading newline, and the shared one will not. Every use I know of checks with Assert.Contains, DoesNotContain or Matches, and the Row helper probably just searches inside the text, so dropping one leading newline should not change any result. The end search starting one or three characters later makes no difference either, because the prompt for the matched command itself always sits one character past the match. When a command is not in the output, the shared helper must still fail with "no command" plus the name, so a typo reads as a clear failure rather than an index error. The last command's screen still runs to the end of the output, and callers mostly use Phone.Last for it anyway.

Besides this file, every test class with a local copy needs its copy deleted and its calls moved to the Phone-prefixed versions. I'll search the whole test project for any remaining local After or Commands, and for any explicit 0-based occurrence arguments I might have missed, since those would now point one screen too late. The helpers need System.Linq and the Assert type on Phone. While touching the BACnet device setup, I'll probably replace its hard-coded environment variable name with the constant the simulated network exposes, so the name has one source.

No new behaviour is being added, so the existing scenario tests are the check: every Job test should pass with its assertions untouched apart from the prefix. If I want a direct guard, a small test of Phone.After on a hand-built transcript should confirm three things: occurrence 1 and 2 return the first and second screens, the last command's screen runs to the end, and a missing command fails with the command name in the message.